The command classes build their wire messages from an old message enumeration whose names, such as Set_Object_AnimatedList, Set_Camera_Screenshot and Set_Project_AnimationEnable, often don't match what the command actually does. Some "Set" entries are used for reads, and one project-level entry is reused for a per-object animation call. This makes the protocol code hard to read and easy to misuse. The object commands, and the project, variable, info, signal and camera commands, should all draw their codes from the shared command enumeration with descriptive names. The numeric codes sent to the MBS server must not change.

Every public method in the object command class follows the same pattern. It casts an eMsg member to int, turns it into a string, puts it first in an argument array, joins the array with ';' and passes the result to mClient.SendCommand. Of the enum member, the server only sees that leading integer. The eMsg names never reach the wire, so their only job is to tell a reader which command a method sends.

The names do that job badly. GetListOfAnimatedObjects is built from Set_Object_AnimatedList, even though it only reads a list. The per-object SetAnimation, which sends an object name and an end-position flag, uses Set_Project_AnimationEnable. The project class's AnimationEnable setter uses that same member. Set_Object_AddToGroup actually adds names to the current selection, with a replace flag. In the camera class, the screenshot request goes out under Set_Camera_Screenshot. Anyone comparing these methods with the server's command list has to guess at every one of them. The cEnums.Command enumeration uses names that describe the operation, such as GetNamesOfSelectedObjects, AddObjectsToSelectedObjects, GetNameOfLinkedObject, StartObjectAnimation and GroupListOfObjects. I want every call site to reference it.

I am deliberately swapping only the enum member in each call. Argument order, the ';' joining, the comment about SetCoordinates filling three fields, and the way results are read back all stay as they are. I could also fold the repeated array-and-join boilerplate into a helper, and the code invites that. I'm leaving it out because it would mix a behavioural refactor into what should be a pure renaming, and it would make mistakes in the mapping harder to spot in review. The same rule applies to existing quirks in these methods. I am not changing what any method sends or returns here.

The real risk is the numeric values. Each cEnums.Command member I substitute must carry exactly the integer its eMsg counterpart had. Otherwise a method silently sends a different command to the server. This matters most in a few places. Two properties both use Get_Object_Selected and now both map to GetNamesOfSelectedObjects. SetAnimation on objects and the project's animation setter share SetAnimation, so that member must equal the old Set_Project_AnimationEnable. Members whose Get/Set prefix flips, GetListOfAnimatedObjects and GetScreenshot, also need checking. I still need to look through cEnums.Command member by member against eMsg.

The same substitution has to happen in the project, variable, info, signal and camera classes, and probably in other command classes too. Then I need to search the whole project for any remaining eMsg references before deciding whether eMsg can be deleted or must stay for other callers. A name like GetLenghtUnit keeps its spelling in the project class. I'll leave it unless renaming it is clearly harmless.

The test that matters captures the string handed to SendCommand for each method, using a fake client. It should assert that the leading integer and the remaining fields are identical to what the eMsg version produced. That covers every object method, including the shared selection and animation cases, plus the project, variable, signal, info and camera commands. A single table that pairs each old eMsg value with its new member would catch any mismatched number directly.